The test comments in CoordTool.Tests still point to an outside numbering: "Jobs 1 to 9", "Job 5", "Job 4" and so on, plus "the issue's seven parameters". A reader of the tests cannot look up those references. The comments should describe what each test covers in their own words and leave the numbering out.

In MainWindowTests the class summary says "Jobs 1 to 9: frmMain started on the settings file and the 'Wuhan' seven-parameter datum". Two inline comments are labelled the same way: "Job 5" on the loop over cbAngleType1 formats and "Job 4" on the grid-to-source step. The same kind of label appears in the summaries of OtherWindowTests (11 and 12), CoordinateDialogTests (2) and SevenParameterWindowTests (10). The doc on the Wuhan() helper mentions "the issue's seven parameters". None of these labels means anything inside the project, so I drop the prefix and keep the description.

The text after each prefix already reads as a full statement. Capitalising its first word, unless that word is a form name such as frmMain or frmCalc7, is the only other edit needed. For Wuhan() I change the wording to "a set of seven parameters" so it no longer points at an outside document. This touches comments only. No assertion, expected string or control name such as tbV22 or xyh2BLH_Click changes, so test behaviour stays the same and nothing new needs pinning. I still need to search the test project for any remaining "Job" references.